Ticking "I know" on the credit-card repayment tip doesn't stick: the setting is never stored where it can be found again, so the reminder keeps reappearing. The tick, or its absence, should be saved to the system-info settings like the other warning forms.

When the box is changed, the form builds strValue from the checkbox name and either CStr(Today) or CStr(blnChecked). The pieces are joined with empty strings, so the key and value run together into one token that can't be split again. Then objSystemInfo.Save_Data gets empty strings for the table, key and field-list arguments, so it has no target to write into. The fix is to separate the pieces with "|" and to pass TableSysInfo, KeySysInfo and FieldsSysInfo, the same constants the bank-save warning form now passes to its Save_Data call.

I'm keeping the stored value itself as it is: today's date in the short-date form of the current culture, or "False". The bank-save form formats its date differently, but changing that here would also mean changing whatever reads it back, which still needs a look. The reader probably expects a trailing delimiter too, so I keep the one after the value. A test should tick the box and check that the stored row splits on "|" into the control name and today's date. A second test should untick it and check for "False".